The dev-panel screen test drives the login flow but never touches the gaming network sign-in button. A regression there would pass unnoticed. The test should also tap that button after the Facebook login attempt and confirm that, in the test environment, nobody gets signed in and the player sees the "Could not sign in." message. The existing assertions about energy, perks, offers and the auth labels should still hold.

The test scripts a sequence of taps on the DevPanel under UI Root. It goes through perk points, difficulty, metric, energy, offers, daily reward and four RoundLess autoplay steps. It then sets the auth method and user, taps login_btn, waits 2, and shows UI Root. AssertInOrder then checks that the Facebook login yields {"status":"FAIL"}, followed by the panel labels. Nothing exercises gaming_network_btn, so its sign-in path is untested.

I'll add a tap on Root + "gaming_network_btn" right after the login step, with its own "wait 2" before "show UI Root" so the async sign-in has time to fail and log. No test account is available, so the expected outcome is a failure that logs 'Could not sign in.'. I'll assert the tap line and that message in order, after the FAIL status and before the label checks. The labels are dumped at "show UI Root", so the ordering still fits. I expect the auth labels to stay Method: Facebook and fb-0. A failed gaming-network sign-in probably doesn't alter them, which is worth confirming when I run it. I'll extend the comment to say nobody signs in to the gaming network either.